The airplane's power-up only hears about airplane state changes when something else happens to be subscribed to EventStateChanged. In a scene with no listener, it silently misses them. Pausing also fails when the airplane has no speed effect assigned. Both should work regardless of scene setup.

Right now, the state-change code calls _powerUp.OnAirplaneStateChange from inside the EventStateChanged null check. A comment there even says the power-up is notified only when a subscriber exists. That ties power-up behaviour to whether some unrelated listener is attached. The new level scene wiring probably subscribes at different times, or not at all in some setups. I want the event raise and the power-up notification to be independent. So I close the event's if block before the _powerUp check, and the stale comment goes. The order stays the same: event first, then power-up.

Pause also dereferences _speedEffect.gameObject without a check. An airplane prefab without a speed effect would throw there. I guard it with a null check and leave the rest of the pause path untouched. The UITools using looks unused, so I drop it. A test should change state with no subscribers and confirm the power-up still gets the call. It should also pause an airplane whose _speedEffect is null.